The C# binding for the Java logger class in Safiap.Framework.Util has no way to get a logger instance from managed code. The Java class offers a static `getLogger(String)` factory, but it is not exposed. Callers need it so the SDK's logging can be used from C#.

The binding class already keeps `class_ref` and wraps other Java members with JNIEnv calls. The static factory `getLogger` with signature `(Ljava/lang/String;)Lsafiap/framework/util/MyLogger;` is not bound, so C# code cannot obtain a logger. I'll add a static `GetLogger(string)` that follows the existing pattern. It lazily looks up the method ID with `GetStaticMethodID`, caches it in `id_getLogger_Ljava_lang_String_`, and marshals the string with `JNIEnv.NewString`. It deletes that local reference in a finally block, even when the call throws. It wraps the result with `GetObject<MyLogger>` using `TransferLocalRef`.

The static field for the method ID probably needs to be declared alongside the others, so I have to check it exists. Related binding files are getting missing members filled in the same way. A test should check that `GetLogger("tag")` returns a non-null `MyLogger` and that repeated calls reuse the cached method ID.